The DAPI "Valor" fields in the outgoing-to-other-states record (and its sibling records) are declared without decimal places. Monetary amounts therefore are not stored with their cents. The values should keep two decimal places so the figures in the declaration match the real amounts.

In SaidasForaEstado, `_valor` is a `NumericoGiaSp("Valor", 15)` with no scale. The sibling DAPI records declare their value field the same way, one with the `true` flag and one with `true, true`. A 15-digit numeric without a scale most likely maps to a column and formatting with no fractional part, so a monetary amount loses its cents. The fix is to declare `scale: 2` on the field itself. Rounding or formatting the value elsewhere would leave the declared type wrong. Each record keeps its existing flags and only gains the scale. One uses the named argument and another passes 2 positionally after its two flags. I still need to confirm that `NumericoGiaSp` has a `scale` parameter, probably optional and defaulting to 0.

Changing the field type affects tables that already exist. The database update loop collects tables that do not yet exist and calls `AfterCreate` on them once every table is in place. `CreateTable` now routes through that same `AfterCreate`, so a table's initial values are written after creation on both paths. A test should pin that a value with cents, such as 1234.56, comes back unrounded from the SaidasForaEstado record.